The guild main screen's two notice objects (GuildWarFare and GuildBattle) are not set up the way the game expects. They start active, have no label of their own for the notice text, and keep their time label outside them. The time check reads the text label on the notice itself, so code that shows or updates these notices does not behave as it does in the game. The wanted outcome is that each notice is saved hidden, carries a label for its text, and holds its time label inside it.

Right now the setup for GuildMainDialog only creates the arrays. It makes two elements each for m_guildMainNoticeDialog, m_guildMainNoticeTitleLabel and m_guildMainNoticeLabel, and three for m_noticePosition. Each notice dialog is a bare GameObject. It has no UILabel on itself, its time label sits apart from it, and it stays active. The time check reads the UILabel on the notice object itself, so on this setup it probably finds nothing. The visibility toggling also starts from a state the game never has.

For each notice I plan to fetch the array with SceneKit.Get, put a UILabel on the notice object, and reparent the matching m_guildMainNoticeLabel under it. I pass false to SetParent so the label keeps its local transform. I deactivate the notice last, after both parts are in place. I do this inside the existing For block, right after the arrays exist, so the indexes match one for one. I keep the title label where it is, and I update the block's comment.

A test should check three things for both indexes. The notice starts inactive. It has its own UILabel. Its time label's parent is that notice.